The Direct3D 9 font wrapper in the Dx9 frame composer no longer builds. Its text drawing and measuring methods take the renderer's own FontDrawFlags, but they hand it straight to SharpDX, which expects its own flag type. Overlay text needs to compile and render again.

DrawText and MeasureText in this font wrapper take a FontDrawFlags parameter and pass it unchanged to m_Font.DrawText and m_Font.MeasureText. Inside this namespace the name FontDrawFlags now probably resolves to a renderer-side type, not SharpDX.Direct3D9.FontDrawFlags. The SharpDX calls need the SharpDX enum, so both calls fail to compile. The renderer seems to be moving toward its own enums elsewhere too, such as the renamed BitDepth members and FrameComposerType.Direct3D9Ex. I want to keep the wrapper's public signatures on the renderer's type, so callers don't have to depend on SharpDX.

The smallest fix is an explicit cast to SharpDX.Direct3D9.FontDrawFlags at both call sites. The cast keeps its meaning only if the two enums share underlying values flag for flag, so the renderer's definition still needs a look before I rely on it. The dash-replacement logic in MeasureText stays as it is. A test should draw and measure text with combined flags, for example centre plus single line, and check that the result matches what passing the SharpDX flags directly gives.